When one of the lesson buttons or the read-aloud button on the basic course form fails to read from the lesson database, the user gets a poor result. Some handlers swallow the error, so nothing happens and nothing explains why. Worse, whenever a read fails partway, the form's shared connection seems to stay open, so later lesson buttons probably keep failing even after the data is fine again. Every such failure should be reported to the user once. Lessons should still load normally on later clicks after the problem clears. The intermediate form needs the same behaviour.

Every handler in this form follows the same shape. It opens the shared connec field, runs a command, loops over a reader, and then calls dr.Close() and connec.Close() as the last statements inside the try. Three of the handlers have a bare catch with an empty body. The rest catch Exception and show a MessageBox with the "What the fuck are you doing" prefix plus the exception. In both shapes the Close calls only run when everything succeeds. If the command or the reader throws, control jumps past them and the connection stays open.

That open connection is the real cause of the follow-on failures. The next button click calls Open on a connection that is probably still open, which likely throws. So one bad read poisons the form until it is recreated. The empty catches make this worse, because the user never learns that anything went wrong in the first place.

I want the smallest fix that matches how these handlers are built. Each try gets a finally that calls connec.Close(), so the connection goes back to closed on every path. Calling Close a second time after the in-try Close on success should be harmless, since closing an already-closed connection is normally a no-op, though that is worth confirming for the provider used here. A using block looks tempting, but connec is a field shared by all the handlers, so disposing it would break the next click. A finally with Close keeps the field reusable. I will also give the three empty catches an Exception parameter and have them show ex.Message, which is what the button2 handler on the intermediate form will do too. The existing messages in the other handlers stay as they are. On failure the reader is not closed explicitly, but closing the connection should release it.

The intermediate form, CSharpIFirstPage, has the same pattern. Its lesson handlers need the same finally, button2 needs its empty catch to report the message, and its doc comment should say the failure is shown. Neither form should show more than one message per failed click. The catch shows one, and the finally adds nothing visible.

A test should make the lesson tables unreadable by renaming CSharpBasic and CSharpIntermidiate. It should then click the read-aloud and a lesson button on each form and assert that each click produces exactly one message containing "no such table". After restoring the tables in a finally, it should click another lesson button on each form and check that the panel shows the expected rows. That pins down both the reporting and the recovery of the connection.